The test map's rock, the one tile no squad may enter, sits at (2,0), on a way across the map. That is where squads, and the AI, need to move. The rock should sit in PLAYER2's corner, off every route, so it blocks nothing. The locked-tile test must then still show that no squad can be sent onto it.

Right now the Host map builder marks tile (2,0) as not enterable, and the walking graph leaves it out. The locked-tile test sends a squad from (0,2) to (1,1), drags from (1,1) onto (2,0), and expects no "SendCount_10" offer. It then sends to (2,1) and checks PLAYER1 has 10 people there and no squads on (2,0). With the AI test now expecting the AI to take tiles, reach the archery range at (1,0), and attack PLAYER1's squads, a rock on a crossing tile probably gets in the way. It also ties that test to where the obstacle happens to be. I move the rock to (5,3), which is in PLAYER2's corner and off every way across the map, so the obstacle stays testable without shaping the battle.

Moving it means the locked-tile test has to be rebuilt on PLAYER2's side. I send to (4,2), a neighbour of the rock, let it settle, and drag onto (5,3); no "SendCount_6" offer may appear. A send to (4,3) must then land 6 people there for P2, and P2 must have no squads on (5,3). The counts change because the squad now starts from PLAYER2's tiles. The AI test separately checks every frame that no AI squad stands on a tile that is not enterable.